In GameComplexityBalancer, the country speed modifier is declared, set to zero, and then reassigned on the next line. The dead initial assignment makes the code noisier without any purpose. It should be tidied up, and the game speed calculation must behave exactly as it does now.

At present curCountrySpeedModify is declared with the value 0 and then overwritten straight away. It becomes the entry of PlayfabTitleData.Settings.CountryGameSpeedModifyer_Mobile at PlayerProfile.curCountryNum when that index is below the list's Count, and otherwise the list's Last() element. Nothing reads the zero, so it is dead. I fold the declaration and the conditional into one initialization. I keep the ternary instead of reworking it into an if/else or a separate helper, because the bounds check and the fallback are already clear and the goal is only cleanup. This is part of a wider readability pass. A similar change folds a temporary into a direct return in QuestsManager, and other files probably get the same kind of cleanup.

Behavior must stay the same. An index equal to or above Count still falls back to Last(). An empty list still makes Last() throw, and that is outside the scope of this cleanup. A test should check that the resulting curGameSpeedModifyer is the clamped speed multiplied by the per-country value, for an in-range country index and for an out-of-range one.